The `Polyline` type name no longer resolves cleanly. Code that refers to it without qualification is probably now ambiguous because another type with the same name is in scope. The dialog that shows invalid room outline points, the room drawing tool, `Roof`, and the underfloor circuit element all need to refer unambiguously to our own geometry polyline. The project must build again with no change in behaviour.

In `frmRoomPolylineInvalidPoints`, the outline being checked is held in `_Polyline` and the room intersections in `_RoomOverlaps`. Both come in through the constructor. When the overlaps are drawn, each one is turned into a `vdPolyline` with `ToVdPolyline`, using red, `vdLw100` and `Polyline.ClosedFlagArgument.ClosedFill`. All of these write the bare name `Polyline` and rely on the imports to resolve it. The file imports `vdControls`, and probably some imported namespace now exposes its own `Polyline`. That makes the bare name ambiguous, or worse, binds it to the wrong type. The dialog's constructor signature must match what the room tool passes in (`List(Of Geometry.Polyline)` from `PolylineIsValid`), so the two have to agree.

One option is a file-level alias such as `Imports Polyline = Geometry.Polyline`. It would hide which type is meant and would need repeating in every affected file. I prefer to write `Geometry.Polyline` at each use, including the fields, the constructor parameters, the loop variable and the nested `ClosedFlagArgument` enum reference. The same edit goes into the room tool, `Roof` and the underfloor circuit's `PerimeterPolyline` and constructor. I still need to check whether `Line` and `Point` have the same clash, since they stay unqualified here. The check is that the solution compiles and that drawing an invalid room still opens this dialog with red filled overlap shapes and their labels.